The desktop program is only tested at the level of the Utils library. Nothing checks the program as it actually starts: that the settings file is seeded from the program's own .config, that culture and the Intelis options are applied, that connection settings chosen on the Connect page are saved as the default and can be undone, or that a key file read from that page reports its errors and keys. Each of these should be checked from a fresh start of the program with a given .config, so that a regression in startup or on the Connect page is caught.

The test class already has a `ProgramStart` object that runs in its own AppDomain. Its `ApplicationBase` is the test directory, and its configuration file is the class's `exeConfig` field. It can initialise `Configuration` and report what was loaded, or change values and save them. `Start()` is private and always uses that field. I want other test classes, such as the settings and key-file tests, to start the program with a .config of their own. So I am adding an internal static `Start(string exeConfig)`, and the existing instance `Start()` will just forward the field to it. A separate domain per start still matters, because `Configuration` is static and tied to the domain's config file. Reusing one domain would carry state from one start into the next.

For the desktop's own startup I cannot call `App.Initialize` directly, because it also sets the WPF language. Instead `DesktopStart` repeats the rest of it in order. It sets `StartupPath`, calls `Initialize` and `SetCulture`, then copies `IntelisContinuousWater` and `IntelisIgnoreReversedMeter` from the Desktop's `Settings.Default`. It returns the connector, timeout, connection type, rate, parity, the two Intelis flags and the UI culture as one string. A single string is easy to return from a remote object and easy to compare. The test copies `Galrivan.RWCybleTool.Desktop.exe.config` as the .config and expects `Repeater|1000|PointToPoint|Rate2400|Even|False|False|en-US`. It also expects the written settings file to hold `ComPort` set to `COM1`.

There is one catch with the two Intelis flags. Mono's settings provider reads the applicationSettings of the process's own program only. Here that program is the test host, so the Settings give their defaults, and the expected `False|False` reflects those defaults, not the desktop's .config. I will note this in a comment so the value is not mistaken for the desktop's configured one. The settings file is written into the shared storage folder, so the test deletes it in a `finally` block.

For the Connect page, `ConnectDataContext`'s Save runs a port test that needs WPF. So `SaveThenUndoConnectionSettings` works on `SettingDataContext` directly. It sets Scanning up to port 40 at 9600 baud, checks that this differs from the default configuration, saves it, and writes the config file. It then switches to a primary address of 17, records `CanUndo`, and cancels. The settings test expects `True|True|Scanning|0|True`. Probably a second start loading the same .config should then read back Scanning, 40 and Rate9600, which shows that the save persisted across starts.

`ReadKeyFile` goes through `SecurityDataContext` the way the page does. It creates the logger, initialises `Configuration`, and selects the three files. It then checks that Read is not offered before a password is entered but is offered after. It runs `ReadFileCommand` and reports `ErrorPending`, `ProductsCount`, and whether `KeysDirectory` became the key file's folder. I am deliberately reporting only these observable outcomes, not how the read works inside. The existing key-file test that calls `CryptorFileHelper.DecryptFile` directly should switch to this method. With the wrong passphrase it should expect an error and no product. With the right one it should expect no error, one product and the directory updated.

The tests should pin down the exact joined strings for each scenario: startup values and the seeded `ComPort`, the saved-then-undone connection state, and the key read outcome. Each test needs a fresh domain and cleanup of the shared settings file. The frames-log check probably fits better beside the other settings tests than in the logger tests, and it still needs a look to confirm.